When a sale reaches the surcharge step, the gateway request carries only the amount and no card data. The gateway cannot tell what kind of card is in use, so a site that surcharges credit cards, such as 3% at site 2001, does not charge it. Swiped, chip and keyed sales should all send enough card data for the gateway to apply the site's surcharge.

Right now the surcharge step sets only `amount` on `_state.GatewaySurchargeRequest`, formatted invariantly to two decimals, and then enqueues `Post.GetSurchargeRequest`. The gateway picks the card's kind from its number, so with `trackdata` and `cardnumber` left unset it has nothing to classify. I'll fill both fields from `_state.CardSource`. For MSR I take the first non-empty track in the order 3, 2, 1, which is how the health-card request takes them. For chip I use the track-2 equivalent from `EMVTrack2EquivalentData`, preferring FF21 (contactless) over 57. I only set `cardnumber` for MANUAL_ENTRY, from `_state.Pan`.

Edge cases: the EMV tag list may be null, so I fall back to an empty list, and a missing track or tag value becomes an empty string rather than null. The EMV data has to be read before step H, and I still need to confirm that happens before this step runs. A test should run a swiped sale at site 2001 for 31.50 and expect SURCHARGE 0.95 and TOTAL 32.45 on the receipt. Chip and keyed cases would be worth adding too.